The arcade mode code, along with the game save/load code around it, is full of dead assignments and unused locals. Objects are constructed only to be overwritten straight away. Strings are initialised to empty and then reassigned. Pickup spawns store the spawned object in a variable that is never read. An import alias exists only for those variables. The IDE and compiler flag these as warnings, and they make the code look like it does more than it does. I want the code cleaned up so it reads honestly and compiles without those warnings. Gameplay, saving and loading must behave exactly as before.

The level -1 branch restores saved profile data from PlayerPrefs. It builds `loadGame` with `new DatMain()` and then immediately replaces it with the result of `DatManager.Load<DatMain>("mainData")`. The board save and load work the same way. The save declares `saveData` as `string.Empty` and then overwrites it with `DatManager.Save(saveBlocks)`. The load creates an empty `List<DefBlock>` and then replaces it with the deserialized list. The five spawners are `CreateCoin`, `CreateEnergy`, `CreateBomb`, `CreateStar` and `CreateSkull`. Each declares an `Object pickUp`, assigns it from `Instantiate` and never uses it again. None of these values feeds anything, so the extra constructions and locals are noise.

My approach is to collapse each declare-then-assign pair into a single declaration initialised from the real source. For the spawners I call `Instantiate` as a bare statement and drop the local entirely. I considered typing the locals as `GameObject` and keeping them. Nothing reads them, though, so that would only trade one unused variable for another. Once the locals are gone, the `using Object = UnityEngine.Object;` alias has no purpose. The alias probably exists to settle an ambiguity between `System.Object` and `UnityEngine.Object`. Before I remove it, I need to check the rest of the file for any other unqualified `Object` reference. If one exists, removing the alias would either break the build or resolve to the wrong type.

Several edge cases need care. Dropping `new DatMain()` and `new List<DefBlock>()` is safe only if their constructors have no side effects, so I should look at `DatMain` and the other Dat types to confirm. Null handling does not change. If `Load` returns null, the old code had already overwritten the fresh object with that null, so the downstream reads behave the same. In the spawners, the pause check still only guards the spawn itself. The `Invoke` rescheduling after it stays where it is, so timers keep chaining while paused exactly as the comments describe. The spawn positions and z offsets stay identical, and so does the level 5 bomb condition. The skull timing arithmetic is untouched. Its comment notes that both ends reach 0 at level 200, but fixing that is outside this change.

The same pattern appears elsewhere, and I'll handle it together. In the game control class, `DatSettings` and `DatList` are constructed and then reassigned from `Load`. `SaveGame` also declares `data` as empty before assigning it from `Save`. `TileDetector` and `TileCreator` declare empty public constructors on MonoBehaviours. Unity creates these components itself, so the constructors are pointless. `TileCreator` also fetches a `TutorialBlockCreator` into a local that is never used. `EncryptDecrypt` copies its input into a StringBuilder only to index it, and indexing the string directly does the same thing.

There is a small behavioural nuance in `TileCreator`. Removing the unused `tutCreatorCtrl` also removes a `GameObject.Find` and `GetComponent` call. That is fine as long as neither call has side effects beyond the lookup, which I expect to be true.

For verification, the tests should pin down that behaviour is unchanged. A board saved mid-level at status 1 should reload into the same blocks through `CreateSavedBlocks`. The level -1 path should still populate `levelScore`, `score` and `highScore` from the stored `mainData`. Settings and profile files should round-trip through the XOR routine byte for byte. Pickups should still appear at their randomised x positions and fixed z depths, and skip spawning while paused. Above all, the project should compile with no new ambiguity errors around `Object`.